When memory is released, the conversation manager wipes every unread marker but keeps every conversation, so nothing is freed and users lose their unread state. Only conversations the active list no longer shows should be dropped. Separately, starting the heartbeat crashes if no UI timer exists yet.

Today freeResources just clears m_unread. That frees almost nothing, because m_conversations and m_recent stay intact. It also throws away the unread state of conversations the user can still see. What I want is to trim m_recent down to MAX_CONVERSATIONS. Because the ordering puts the oldest entries at the end, I pop from lastElement and remove each popped key from both m_conversations and m_unread. Whatever is left is exactly what getActiveConversations shows, so its unread flags survive. If m_recent is already at or below the limit, nothing happens. I do this under the same lock as the other methods.

The heartbeat start calls UITimerThread.getTimer().schedule directly, and that fails when the timer is null, for example early at startup or in tests. I'll fetch the timer once and only create m_heartbeat when the timer is non-null. That way a later call can still start it.

Tests should check that trimming leaves exactly MAX_CONVERSATIONS entries, that unread flags on kept conversations stay set, and that starting the heartbeat with no timer neither crashes nor marks the heartbeat as started.